The application fails or misbehaves under Mono on non-Windows systems. Checking whether a folder is writable throws there, because Mono can't read access-control lists. The installation path is also hardcoded to a Windows drive. It should start and run on Mono, with the path coming from one shared setting.

Right now hasWriteAccessToFolder reads the folder's access-control list. It returns false only when that throws UnauthorizedAccessException and lets every other exception reach the caller. Under Mono, reading the list throws PlatformNotSupportedException, so the check fails outright instead of giving an answer. I'll catch that exception separately and return true, because the platform has nothing to deny access with. Other exceptions, such as one for a missing folder, should still reach the caller, so I won't widen this to a general catch. I'll update the summary to describe the new case. If the folder later turns out not to be writable, the failure will surface at the actual write.

InstallationPath is set to @"c:\repetrel", which makes no sense off Windows. I'll point it at Utils.Constants.InstallationPath so there's a single shared value. I still need to check what that constant resolves to on each platform. The startup test should check that the main window is a MainForm and that its composer tree has "Main" as its first node.